Creating a migration batch in the modal does not behave properly. If no users are selected, or once the batch saves, the controller sends back the form partial. The user should see a status popup when no users are chosen. On success the dialog should close and the page should reload, so the new batch appears.

Today the batch-create action works like this. An empty recipient list adds a model error on RecipientsAddresses and returns PartialView(batch). A successful save queues each user as a MigrationUser, sets ViewBag.Message to "Saved", and returns PartialView(batch) again. The form is probably submitted via ajax with no success handler that swaps in HTML, so the returned partial does nothing useful. The dialog stays open and the batch list is stale. Sibling controllers are moving from Json to JavaScript results for the same reason, calling Layout.ShowMainStatusMsg or a page-level Saved function.

I'll follow that pattern. With no users, I return a script calling Layout.ShowPopupStatusMsg with the message serialized through JsonConvert, so quotes stay escaped. On success I return Layout.CloseModelDialog(); location.reload(). I choose a full reload over a targeted refresh because I don't know of a batch-list refresh function. I still need to check that the view's ajax options actually evaluate JavaScript responses. I also need to confirm that the view no longer relies on ViewBag.Message. A test should assert the script content for the empty-list case and for the successful save.